The test world's main HUD has no mystery box, so nothing about opening one can be tested. A test needs the HUD to carry the box preview (its texts, images, preview character, and open and close buttons) and the window where the box's eight boxes are opened. It also needs the controller that reads the replacement categories. With those in place, a test can show the studio box at its first cost and open the window. It can then pick a box and check that the reward it held is one of the listed rewards, and that collecting pays that reward and closes the window.

Today the HUD builder makes the chat pieces, popups, crib shop button, main menu and quick chat, but no mystery box objects. A test that looks up a `MysteryBoxPreviewUI` in the crib scene would find nothing. With no `MysteryBoxController` either, looking up the "studio_box" data probably has nothing to read from. I'll add a builder for all of this next to the other sales scene builders and call it from the HUD builder, so every crib scene gets it.

`Ui.Fill` probably fills in whatever serialized references it can, but some parts need to be made by hand first:
- The sprite loaders, which are `StarSpriteBundleLoader` components added onto the box's and each card's `Image` objects, or made on their own for the preview images.
- The character spawner, which needs its "girl" and "guy" display characters and an empty `overrideSortingLayer`.
- The preview image and card arrays, which I fill by walking their existing lengths rather than assuming a count.

Each card gets its own background image, loader and open button before it is filled. The box's buttons go under `boxObject`, named "Btn Open" and "Btn Close", because the test finds them by name. The Done, Open Another and Collect buttons sit under the window's own `DoneBtn`, `OpenAnotherBtn` and `CollectBtn`. Those are only there once `Ui.Fill(window)` has run, so the buttons must be wired after it. I take the window from `preview.boxOpenWindow` after filling the preview, so that fill probably has to be what creates it; I still need to check that.

The box object and the window both start inactive, as the real HUD presumably does, and opening turns the window on. The test should pin down these points:
- The studio box shows a cost of "100".
- Opening makes the window active.
- A picked card's reward is one of "cash:100", "cash:250" or "prem:5".
- After Done, every card's reward image is showing.
- Collect hides the window and changes cash and premium by exactly the won amount.
- Close is clicked at the end so the shared scene is left tidy.